The test classes each carry their own copies of the same setup: walking a new player into level 1, building a profile with earlier levels passed, checking that parts of the output appear in order, and the start-of-level clicks. The pause test borrows its route and quieting helper from CheatTests, so it depends on another test class's internals. When a route through the UI changes, every copy has to be fixed by hand. The wanted outcome is one shared place for these scenarios that every test class uses, with each test still checking exactly what it checks today.

Right now the pause test gets its setup from CheatTests. It calls CheatTests.Quiet and CheatTests.AfterTwoLevels, and it takes the route CheatTests.ToLevel3. Later in the test it spells out the start of a level inline: "click ButtonStart", "wait 2", "click Canvas/PanelStart/ButtonStart". TutorialTests and LevelTests each define their own ToLevel1, all three of TutorialTests, StationTests and LevelTests define their own Level, and TutorialTests and StationTests also define their own Passed and InOrder. Those copies differ only in small ways, such as whether tips are disabled and whether "click ButtonStart" comes at the end. That duplication is the problem: one change to the menu flow means edits in many files, and the pause test breaks if CheatTests gets reorganised.

I'm pulling these into a shared Scenarios class and making the differences into parameters. ToLevel1 takes tipsOff, Passed and Level take the level count, the score and tipsOff, and there are also Result, Lasting, PlayLevel, InOrder, Quiet, StartLevel and ToNextLevel. For the pause test, CheatTests.AfterTwoLevels becomes Scenarios.PlayAfter(run, "CheatTests.TwoLevels", ...). It still names the CheatTests probe as a string, so that setup stays where it is. ToNextLevel replaces ToLevel3, because the step means "go on to the next level" rather than anything special about level 3. The inline level-start clicks become StartLevel.

The thing to watch is that the shared sequences must match the old ones command for command, including the waits. If they don't, the assertions about the order of the output will change. StartLevel needs to expand to exactly the three commands it replaces. ToNextLevel needs to reach level 3 after two passed levels, because the assertions expect "Level 3" and "$ 80". CheatTests and the other callers also need to switch over. The existing assertions, left as they are, are the tests: if they all still pass unchanged, the refactor kept the behaviour.